In the developer field editor, choosing a view for a computation field can fail when the field's computation cannot be read, for example when the descriptor found for the name gives no computation. If the field already has stored parameter expressions, rebuilding the parameter rows breaks instead of finishing, and the user cannot carry on editing. Each stored parameter should still get a row in this case, the same way an expression beyond the known definitions gets an unnamed Boolean row. That way the user's existing expressions stay visible and editable rather than being lost or causing an error.

When a view is chosen, the view model rebuilds its parameter list from two sources. `FieldParameters` holds the stored expressions, and `cv` is the computation looked up for the field. The code is reached even when `cv` is null. It clears `Parameters` and then loops over `FieldParameters`, reading `cv.Parameters.Count` and `cv.Parameters[i]` to choose a definition. The existing comment admits that `cv.Parameters` is read only if `FieldParameters` has any entries. So an empty field gets through, but a field with even one stored expression and an unreadable computation dereferences null.

The smallest fix that matches the surrounding intent is to treat a null `cv` like an index past the end of the definitions, so the loop falls back to an unnamed `CompParameterDef` of type `ValType.TrueFalse`. Every stored expression then keeps a row. I considered two other options. Skipping the loop would leave `Parameters` empty and hide the user's expressions. Returning early would leave stale rows from the previous view. Both are worse than an unnamed Boolean row the user can still see and fix. `FieldParameters` itself stays as it is. The comment above the loop needs rewording to describe the new behaviour.

For the test, I drive `UpdateParametersForView` on the placeholder computation parameters view model, using a `ComputationField` that holds one stored expression, "Amount". The remoting-proxy `CallLog` helper only returns defaults: "1" for strings, default values for value types, and null otherwise. I give it a per-method-name table of return values, so the repository helper hands back a descriptor proxy whose members give no computation, and a script edit context proxy instead of null. The assertion pins down that `Parameters` ends up with exactly one row, whose expression is "Amount". Whether other helper calls in that path need canned values still needs a check when the test runs.